The throwaway test databases in the inventory tests carry names built from opaque internal codes such as sbo_test_s16s16ssc_scores and sbo_test_s27_s27r2qc_sscatt. That makes it hard to tell which suite created a leftover database or to avoid name clashes between suites. They should be named after their test area instead.

Each inventory test asks Database(...) for a fresh database by name and then opens the form against it. Right now the names are sbo_test_s16s16ssc_scores, sbo_test_s16s16ssc_save and sbo_test_s27_s27r2qc_sscatt. They mean nothing to a reader, and they do not say which namespace owns them. The same tidy-up is going through the other suites: ClientScreens, QualityControl, ItemDetails and SapMrp each take their namespace as the prefix. So here I use sbo_test_inventory_ followed by the old suffix, except that save becomes save2: scores, save2 and sscatt. I use save2 rather than save, probably because a plain inventory_save is already taken or may be wanted by another inventory test. That is worth checking.

Each name has to stay unique across the whole test run. Tests may run in parallel, and a shared name could let two tests drop or fill each other's database. Where a test also hard-codes the database name in a connection string, as ItemDetails and SapMrp do, that string must change together with the name. These inventory tests pass the name only to Database(...), so nothing else here needs to follow. The behaviour under test stays the same. The tests themselves pin it down: each one should still pass on its newly named database, with no leftovers from the old names.